The counter in the level-wrap scans is called `wontimes` (and `wontimes2` through `wontimes4` in the other game-type branches). It actually counts levels that are not won. Anyone reading the capital-ship win handling or the end-of-list wrap gets the wrong idea of how the resume index is worked out, and one comment repeats the misleading name. I want these counters named for what they count, with the comment updated to match. How the game picks the next level must stay exactly as it is now.

When a capital-ship level is won, each game-type branch does the same thing. It marks the current level not won, decrements `worldstodestroy`, and if the campaign is not lost it wraps through `levels.m_Levels`. During that scan a counter goes up for every level whose `Won` is false. Whenever a level with `Won` true turns up, `currentLevelIndex` is set to the counter's current value and `looped` is set to true. Another copy of the scan runs when `currentLevelIndex` reaches the end of the list outside Versus and TopGun. Its comment says the last level flagged Won decides the new index from the count of unwon levels before it. So the counter counts non-won levels, and the name `wontimes` says the opposite. That is the whole problem. The logic is untouched. Only the name misleads, and it is easy to misread the resulting index as "number of wins so far".

I'm renaming the counters to `notWon`, `notWon2`, `notWon3` and `notWon4`. The numeric suffixes stay. The later declarations sit in other sections of the same switch, and switch sections share one declaration space, so they need distinct names just as the old ones did. The scan near the end-of-list wrap is in a separate block from the CapitalWin switch and already reused the plain name `wontimes`. Reusing plain `notWon` there causes no conflict either. I also need to update the comment in the first branch that refers to the counter by name, or it will point at a variable that no longer exists.

The five copies of the scan are almost identical, and pulling them into one helper is tempting. I'm not doing that here. The point is to make the current code readable without any chance of changing which index is chosen. A pure rename cannot change behaviour, while a refactor would need its own review of each branch, including the ones gated on `GetStartPush()`. The explanatory comments also stay. Among other things, they note that the resulting index depends on the order of levels in the list. That is still true after the rename, and it is worth keeping visible.

No edge cases change. An empty list, a list with no won levels (so `looped` stays false and the index is not reset by the scan), and a list where several levels are won all go through exactly the same arithmetic under the new names. The same cleanup pass also renames a few unclear names elsewhere: the turret's lead roll, the teletype's per-character time threshold, and the music wave-bank parameter in the audio manager. Those are independent, but they follow the same rule of naming things after what they hold.

Since this is a rename, a test should pin down that behaviour is identical. Build a level list with a known mix of won and unwon entries, trigger the wrap, and check that `currentLevelIndex` and `looped` come out as they did before. Also check that `worldstodestroy` is decremented once per capital win in each game type. A clean compile is the main check that no old name is left behind.